In the Football Scoreboard Pro form constructor, the options-upgrade prompt, the score banner configuration and screen, and the banner key debounce are still placeholder comments, so none of them are ever created. They need real setup so that older options can be upgraded and the score banner works. Help stays deferred.

Right now the constructor builds m_oCreatedBy, calls UpdateCreatedBy, and then creates the save-state timer. In between there are only WAVE2 comments for m_oHelp, m_oOptionsUpgradePrompt, m_oScoreBannerConfig, m_oScoreBannerScreen and m_oScoreBannerKeyDebounce. Those fields are probably left null, so any code that reads them would fail. I'm building four of them at that spot. The upgrade prompt wraps an OptionsUpgraderFootballProV2. The banner config gets this sport's labels: "Period", "Period Time" and "Play Clock". The banner screen takes ProgramName and m_oInteractiveOptions.ScoreBannerWindowState. The debounce is a new KeyDebounce. m_oHelp stays as the only WAVE2 comment because it isn't part of this work.

The order matters. The screen reads m_oInteractiveOptions, so that object must already exist when this line runs. I still need to check that it is assigned earlier in the constructor. I also need to check that the upgrader class for this product exists and that the label text matches what the banner layout expects. A test should confirm that all four fields are non-null after construction. It should also check that the banner window state comes from the interactive options.